The COM registration and unregistration code for the DTM4000 class leaves registry key handles open. The parent key used to create the HART protocol subkey is never closed, and the key opened during unregistration is dropped without being released. Every handle opened should be released.

In the registration routine I already close `regkey` after writing the HART protocol default value. The parent key `regkeyAx`, which that subkey was created under, stays open when the method returns. Its handle is only freed whenever the finalizer runs. The unregistration routine has the same problem. It opens the class key under `Registry.ClassesRoot` with write access into `regkey` and never closes it before going on to delete the class key tree. The simplest fix is to close `regkeyAx` right after `regkey` in the registration routine.

`OpenSubKey` returns null when the key is missing, for example when unregistering something that was never registered. So in the unregistration routine I guard with a null check before calling `Close`. A using block would work too, but an explicit `Close` matches the style already used here. The delete logic that follows the open stays as it is. A test should run register then unregister, and run unregister on its own. Neither should throw, and the class key should be gone afterwards.